Nothing checks how a zombie's blast hurts the player over time. A zombie bomb, created the way the zombie explosion creates it, should hurt a player within its range at once and again each second, then stop once its time is over. We want a test that guards this timing so a later change cannot quietly break it.

The blast tests already cover other blasts, such as the barrel's and the bullet spawned from the pool, but nothing exercises the zombie's bomb. I want to build it the way AcZombieExplosion does: instantiate ResoucesLoading.ENEMYZOMBIEBOMB at the player's position, then send EventName.ZOMBIEEXPLOSION_CREATE through vp_TargetEvent with the position, DamageInfo.DamageType.ZombieExplosion and an ItemUseData. Going through the same event rather than calling a damage method directly keeps the test honest about the real path. I still need to check in AcZombieExplosion that this event with these arguments is exactly what it sends. I fill the ItemUseData by hand, with item ID "2101", range 3, lower and upper damage both 50, and Shot_time 2, so the numbers don't depend on any data table.

For the check, I sample Hero_CurHP four times. Each sample comes after a couple of frames, and then I advance one second. The first sample must be below hero_total_HP, which shows the immediate hit. The second must be below the first, which shows the tick a second later. Sample three must equal sample four, which shows the blast stops hurting once its time is up. I avoid exact HP values because I'm probably not sure of defence or rounding. Running two frames before each read gives the event and damage time to apply.